On a fresh install, if the player never taps the opening comic, it never closes on its own. The game stays on the comic and never reaches stage 1. Once its animation finishes, the comic should end by itself shortly afterwards, mark the comic step as done, and move on to the first stage dialog.

In UIComic's update, once the animation stops, the code sets finishTime to the current system time on every frame. The auto-finish check then asks whether finishTime is above 1.0 and whether more than 2 seconds have passed since finishTime. Because finishTime is refreshed every frame, that gap stays about one frame long, so Finish never runs unless the player taps. The fix is to set finishTime only once, at the first frame after the animation stops, using zero to mean "not yet set". The guard becomes finishTime above 0, which also drops the odd 1.0 threshold. I still need to check that finishTime starts at 0 when the window opens or is reused. Otherwise a stale value from an earlier showing would end the comic early.

The test starts from a fresh data folder with no PlayerPrefs.txt, waits, and dumps the tree without tapping. It should show that UIComic is gone, that UIDialog is present, and that StarterStep_FinishComic is saved as 1.